The network editor's commands refer to the display mode in two different ways. Some use the nested NWLObject.NWLDisplayMode with LD and BDGD. The shared command base uses an unqualified NWLDisplayMode with Unknown, FlowChart and IntermediateCode. Code and comments therefore disagree on what each view is called. Every command should use one display-mode type with the FBD, LD and IL names, and behave the same in each view.

The contact command in this file checks the mode in three places, always through the nested NWLObject.NWLDisplayMode.LD. The first is the visibility test, which needs View to be LD and, in a context menu, also needs a focused editor and Enabled. The second is the Enabled getter, which looks at connector cells only when base.Enabled holds and Mode is LD. The third is the insert-position getter, which reads the focused connector only when an editor has focus, is offline and Mode is LD, and otherwise uses the left. Meanwhile Mode on the base class is compared against the unqualified NWLDisplayMode. I want every comparison to use that one type, so these checks become NWLDisplayMode.LD with no change in logic.

Other places need the same treatment. BaseNetworkCommand's switches and its default _displayMode move to FBD, LD and IL. The branch, negate and trigger commands move off NWLObject, negate and trigger also off BDGD, and their comments need updating too. I still need to check every remaining use of NWLObject.NWLDisplayMode. Tests should confirm that the contact command appears only in LD, is enabled only for suitable connectors in LD, and inserts on the left when online or outside LD.